The buy-now banner code no longer builds against the current `DataConnection` reading API, because its banner-URL reads don't say what type they expect. It should build again and keep its behaviour: read the localized banner URL, and fall back to English when that read fails or comes back empty.

`BuyNowLinker` builds a path of config/localization/<system language>/banner_url. It calls `IZSingleton<DataConnection>.Instance.ReadValueAs(path, (res, value) => ...)` and passes an untyped lambda. If `res` is true but `value` is null or empty, it sets `path[2]` to "English" and reads again. A failed first read does the same. `ReadValueAs` probably exposes its value type only through the callback's parameter. The compiler cannot infer that type from an implicitly typed lambda, so all three calls fail to resolve.

I could give the lambda explicit parameter types, such as `(bool res, string value)`. Supplying `<string>` at each call is shorter, states the intent in one place, and leaves the lambda bodies alone. The reads and the English fallback stay the same. Any other untyped `ReadValueAs` calls in the project probably need the same treatment. A test should pin down three cases: a localized URL is used when present, and an empty value or a failed read falls back to the English entry.